The wallpaper background in the layout control is sized from the older ResConfig's maximum unit width and height. Its size has to come from the panel's real aspect ratio instead. On a 21:9 or 32:9 panel the background should cover the whole screen and no more, both when it is first created and when the sensor reports portrait or landscape.

Today the layout control reads ResConfig.MaximumUnitWidth and ResConfig.MaximumUnitHeight in two places. One is when it builds the "wallpaperBGImgBox" image box at unit position (0, 0). The other is where it resizes that box after a rotation: for Portrait it swaps width and height, otherwise it uses them as they are, and then it calls UpdateLayout. The project now has a ResolutionConfig in MSView.Common. It reads the product's MRT resolution feature once and keeps the long side at 240 units. The height becomes 135, 103 or 68 depending on whether the panel is 16:9, 21:9 or 32:9. I am moving this control onto that class so all screens agree on one source for the panel's size. I am not leaving ResConfig in place here. Whether it still has other callers needs a look.

The change is a straight rename of the source. The portrait/landscape swap and everything else stay the same. I should check that the file already imports MSView.Common, or add the using. A test should pin down that on a 21:9 panel the box is 240 by 103 in landscape and 103 by 240 in portrait, and that 16:9 still gives 240 by 135.